When the audio plugin clears cached files for one asset, it also deletes cached files belonging to other assets whose names begin with that asset's name plus a hyphen. For example, clearing "boom" removes the "boom-big" cache. Only that asset's own cache files should be deleted.

The cleanup collects files with Directory.GetFiles(cacheDir, $"{baseName}-*.*") and treats every match as belonging to baseName. The existing comment already admits the problem. The wildcard can't tell "boom-2ch-..." from "boom-big-2ch-...", so deleting one asset's cache silently wipes a sibling's cache. Cache entries for an asset look like name-Nch-Nhz-... (the comment's "2ch" example fits this). So I keep the glob as a cheap prefilter and then keep only file names that match ^baseName-\d+ch-\d+hz-. I escape the base name with Regex.Escape and make the match case-insensitive, as Windows globbing is.

A pure glob can't express "digits followed by ch", which is why I add a regex rather than tweak the pattern. One edge case remains: an asset literally named "boom-2ch-44100hz-x" would still collide, but that seems unlikely. A test should cache "boom" and "boom-big", clear "boom", and assert that the "boom-big" files survive while every "boom" file is removed.